Devices never join the Firebase "maint" topic, so maintenance pushes sent to that topic never reach them. The app should subscribe itself to "maint" each time it starts, without holding up startup while the subscription completes.

Right now the App class builds its page and calls Init(), and nothing ever subscribes the device to an FCM topic. Firebase is probably set up elsewhere: MainActivity passes NotificationServices.Firebase to InitNotifications. But a topic broadcast only reaches devices that have subscribed. I'll override OnStart and call a small SubscribeToFCM method that calls FirebaseMessaging.Instance.SubscribeToTopic("maint"). Doing it in OnStart and not in the constructor keeps it in the app lifecycle callback. Subscribing again on each start should be harmless and covers the case where an earlier attempt failed.

SubscribeToTopic returns a Play services Task, not a .NET task, so I can't await it. I'll attach the new success, failure and complete listener wrappers from TorvaNia.Droid. For now they do nothing. This makes App depend on Android types through using TorvaNia.Droid and Firebase.Messaging, which is worth checking if this file is also compiled for other platforms. A test should check that starting the app makes exactly one SubscribeToTopic("maint") call.